The marking test that checks the next student starts with none of the previous student's typed scores does not pin down which question type the page shows when it saves. It should save while showing the test's own first type, so the check means something.

Today the test types scores for the first student while switching ddlTypeID through the types in t, ending on t[3], and saves. It then opens marking for Users[3] through the "阅卷" command and saves at once, with whatever type the page happens to select by default. Now that the type lists probably begin with the four basic types the database holds, that default is probably one of the test's types.

So, after opening the next student, I post back ddlTypeID set to t[0] with the event target ddlTypeID, the same way the earlier steps switch type. Only then do I save into m.Blank. Choosing t[0] also moves away from the t[3] the first student ended on. The assertions on m.Blank should then show empty score fields for that type's questions.